The UI tests only check that a print preview dialog opens and then close it. They never check what is actually laid out. So a report that drops or overflows rows onto extra pages, such as the offices directory, stock register or supply letter, still passes. Tests need to be able to assert how many pages a preview produces.

Today the test helper class offers `Preview`, which asserts that the form is a `PrintPreviewDialog` and closes it. Nothing runs the document's page layout. Pagination bugs, such as a long directory not breaking onto a second page or a letter's serial list being cut off, are invisible to the tests. I want a helper that takes the expected page count and returns an `Action<Form>`, matching the pattern used by `Ui.Answer` and `Ui.FileName`, so it drops into the existing `Ui.Run` handler lists.

Inside it I take the dialog's `Document`, swap in a `PreviewPrintController`, call `Print()`, and compare `GetPreviewPageInfo().Length` with the expected count before closing the form. This renders offscreen and does not depend on the dialog's own preview control, whose rendering is probably tied to painting. I keep `Preview` for callers that don't care about layout. The tests should pin down one page for a short list and two pages once roughly 60 extra rows are added. They should also cover a supply letter whose serial list is long enough to spill onto a second page.